When the player is caught by the grapple while moving fast, with speed between about 1.41 and 2 times the rope length, the swing comes out lower than it should, even lower than slower catches. Swing height should keep rising with speed up to that limit.

The swing-angle calculation treats the catch speed as a chord on a circle whose radius is the rope length, and takes the law-of-cosines ratio through Math.Abs before Math.Acos. Up to about 1.41 times the length the ratio stays positive and nothing changes. Past that point the ratio turns negative. The absolute value flips it back to positive, so Acos returns a shrinking angle instead of one heading toward pi. A faster catch therefore produces a smaller arc. Clamping or special-casing that range would be clumsy. Dropping the Abs fixes it directly, because Acos already handles negative input. The behaviour above twice the length, where the NaN result becomes 0, stays as it is. I'll update the comment to say this.

The curve loop also needs its key into addCurvePosition shifted by 0.1 from i. That should be checked together with this fix. For the test, I'll catch the player at 450 px/s and run DoGrapple for 60 frames. It should pin down that the highest Y reached goes above the rest-level mark, below 150.